In BuildUniqueName, the local counter is named `num`. That generic name doesn't match the French naming used around it, such as the comment about "calcul du compteur" and names like `liste`. The variable should be renamed to match this convention so the method reads consistently, and its behaviour must not change at all.

BuildUniqueName starts a counter at 1. If the label ends with ")" it finds the last "(" and tries to parse the text between the brackets as an integer. On success the counter becomes that value plus one, and on a parse failure it goes back to 1. It then cuts the label at the bracket, strips a trailing space under the existing rule, and formats "label (n)". The comment above already calls this value the compteur, but the code calls it `num`. I'm renaming the variable to `compteur` everywhere it is used: the declaration, both assignments in the try/catch, and the string.Format argument.

This is purely a rename, so the parsing, the bounds around `pos`, the catch fallback and the output format all stay exactly as they are. Nothing outside the method can see a local variable, so no callers need to change. A test for inputs like "Name", "Name (3)" and "Name (x)" should give identical results before and after the rename.